When a switch such as -name is given on the command line with no value, asking the parser for its Options or ExplicitOptions listing probably fails instead of producing text. The listings should still be produced, showing the switch name with an empty value, so that reporting settings works for valueless switches.

The Options and ExplicitOptions properties build their text by looping over Switches and formatting each one as "\t{0,-10} {1}\n" with the name and cmdSwitch.Value.ToString(). If a switch like -name is parsed without a following value, its Value is probably left null. Calling ToString() on it then throws, so neither listing can be built. The real fault is the explicit ToString() call. Passing cmdSwitch.Value straight to AppendFormat fixes it, because composite formatting writes an empty string for a null argument. That keeps the rest of the layout intact, and non-null values still print the same way, since the formatter calls ToString() itself. I prefer this to adding a null check or defaulting the value during parsing, because it is the smallest change. It also leaves the meaning of an unset Value unchanged.

Both loops need the same change, since ExplicitOptions repeats the pattern for switches where Explicit is true. The existing test UsageOptionsAndExplicitOptions should now parse "-name" alone. It should assert that both Options and ExplicitOptions contain "\tname       \n", meaning the padded name followed by nothing. It should also keep the existing checks on Usage, on flag False in Options, and on flag being absent from ExplicitOptions.